In the loop that builds Oracle parameters for each rule's GZSQL0 query, the SQL text is lowercased again for every placeholder check (:ksrq00, :jsrq00, :zyid00). This is wasteful and repetitive, and it invites the checks to drift apart. Each rule should be lowercased once and reused for the placeholder checks. The query itself must still run exactly as stored, and behaviour must not change.

For every item, the loop takes sqlStr from item["GZSQL0"] and skips it when empty. It then calls sqlStr.ToLower().Contains(...) three separate times, once for each of the start-date, end-date and inpatient-id placeholders. Each call allocates a new lowercased copy of the same string. The comment above already states the intent: only the placeholder detection is case-insensitive, and the query runs as stored. I want the code to match that split clearly. I'll compute a lowercased copy once, call it placeholders, and point all three Contains checks at it. sqlStr stays untouched for execution.

I'm not switching to IndexOf with StringComparison.OrdinalIgnoreCase. That would change culture semantics compared with ToLower, and I want identical matching. I'll place the new variable right after sqlStr. string.Concat never returns null, so calling ToLower before the IsNullOrEmpty check is fine for an empty string. The date reformatting and the OracleParameter construction stay as they are. A test should cover a rule whose SQL uses mixed-case placeholders such as :KSRQ00 and check that the parameters are still added. It should also confirm that the SQL passed on keeps its original casing, including any string literals.